Several screens misbehave because the test host's UI camera does not match NGUI's. It shows the screen 10 units high rather than NGUI's 2, so game code that moves things in world units puts them in the wrong place. The new examinee's guide hand never reaches the first team place, puzzle pieces drift off their slots after a deal or swap, and repeated gem drags in Eliminate go wrong. Separately, the skill war's where-to-get rows cannot be pressed to reach their stage, and the guide hand's effect lacks its animator and ring. Screens should lay out and move as they do in the game.

Today the host's UI camera keeps Unity's default orthographic size, so the screen is 10 units high and `Art` is built around that. `APixel` is one seventy-second of a unit, because 720 pixels spread over 10 units, and `ScreenBox` is 1280 by 720 divided by 72. Hand-placed parts such as the FloorInfo panel are positioned in those units too, at -500/72 and 250/72. Scaling a part by `APixel` makes its children lay out in pixels, as they would under NGUI's root, and that covers anything that only uses local positions.

The trouble is code that works in world space. NGUI's root scales pixels so the whole screen is 2 units high. The game probably has tweens and position copies that carry world-unit offsets or that mix world and local coordinates on that assumption. With a 10-unit screen, the guide hand's slide, the puzzle pieces' moves and possibly the Eliminate board's follow-up moves land five times off. Compensating screen by screen would mean chasing every such call. The clean fix is to make the host camera NGUI's: orthographic size 1 on the host side, and here 360 pixels a unit. That means `APixel` and `ScreenBox` divide by 360, and every hand-written unit position computed with 72 becomes /360. FloorInfo's is the one in this class. I still need to search the other test-support files for a leftover 72 or for positions that assumed the old scale, because they would silently misplace things.

Edge cases with the rescale: box colliders sized in pixels, such as the RoleTips mask at 1280 by 720, sit under parts scaled by `APixel` and keep working. The camera's near clip of -2 is in world units. I should check that the front-most parts still fall inside it at the smaller scale, and that pointer ray hits, via `TestGame.PointAt`, still find the gem sprites. The Eliminate test checks that for every gem after each drag.

The skill war's path view needs two entries. Its where-to-get row template, Content/RoleStoneGetWay/GetWay, gets an `FUIButton` on its Btn, the same way the GetWayView row gets one, because the view reads the row's index from its parent's name. The template also joins the list of parts hidden at load, since the code shows copies of it and the template itself must stay invisible. I am adding it beside the awakening condition row, which follows the same pattern.

The novice guide effect prefab also needs its pieces. It needs an `Animator`, whose "Guide" state the guide code presumably plays, and a first child named "quan" for the ring, which the code probably looks up by child index. Without them the hand's prefab is bare and the guide either throws or never animates. I am adding this as one more prefab action using the existing `Add` and `Children` helpers.

For tests, the skill war case should raise Arlen's shard count, open the path view, wait for one row in the grid, assert the template is hidden, and check that pressing the row's button logs no exception and shows LevelView. The guide test should wait until the hand's world position is within 0.01 of the first team place's middle, half its 200-pixel cell to the right. The puzzle test should check that after the deal and a swap every piece stands on one of the twelve touch slots. The Eliminate test should drag three times and assert each gem's local position matches `GetPosByCoord`, then check the score reads 50. Together these pin the world-unit scale, not just local layout.